The static field on GameState that holds the save data of the run in progress is called Inventory2. The name is misleading. The field holds the whole run: heroes, quests, items, gold, the leader, the pending encounter and the region, not only an inventory. The trailing "2" says nothing. Code and tests that read it are harder to follow than they need to be. The field should carry a name that says it is the current run. GameState's own header comment, the game code and the test suites should all use that name. Behaviour stays exactly the same.

GameState keeps one static SaveData field, Inventory2, and it is null when no run is loaded. Reset sets it back to null. IsSaveLoaded and IsValid check it, and IsValid also checks the campaign and that the party has the full number of heroes. CreateSaveData builds a fresh SaveData and sets its campaign. GetGameMode and GetCompletedDungeons read the pending encounter, the region, the quests and the leader from it. The tests reach straight into the field as well, to add heroes, fill the backpack and set pending encounters. So the name turns up everywhere, and it explains nothing about what the object is.

The real problem is the name itself. The header comment has to tell readers that Inventory2 is "the save data of the current run", and every time a reader meets the field they have to translate it. CurrentRun says that directly. It also fits the comment beside the field, which describes it as the save data of the current run.

I could add a property under the new name and keep Inventory2 as an alias. That would leave two spellings for the same state, and the confusion would linger. A plain rename of the field is cleaner. It is a public static field, so every caller has to change together. The compiler will catch any use I miss, which makes a full rename low-risk. Other misleading names appear at the same call sites, such as the hero's Equipments2 array. It looks like that one is being renamed to ActiveEquipment alongside, so I should keep the two renames consistent wherever they touch.

In this test class the uses are all mechanical. In the load test, a hero's Level is set to 0 after the checkpoint loads. The town setup adds three heroes and, for each completed quest, sets the pending encounter and Region before AdvanceRoom. The quest-line test walks the Quests list and clears Leader after each quest is marked complete. The backpack test fills Items up to GetBackpackCapacity and then adds one more. Each of these only changes the identifier, and none of the logic or assertions changes. I need to make sure every reference in the file is covered, including chained uses like CurrentRun.Leader.GetQuestDungeon() inside the DungeonSequence constructor.

Beyond this file, GameState's own methods change, including RecordRun, which passes the run to BattleStatistics and BattleLog. The battle and save test classes change too. The scenes, SaveManager and ItemFactory probably reference the field as well and need a look. Anything that finds the field by name through reflection, or stores its name as a string, would not be caught by the compiler and should be searched for. I also need to check whether the saved file format uses the field name as a key. If it does, older saves could stop loading.

No new test is needed, because the behaviour does not change. The existing suites are the check. The save round-trip test compares a summary of the run before and after a reload, and checks the TurnLog read back from the checkpoint. The town tests cover quest-taking per campaign and the full-backpack refusal message. Those should all pass unchanged once the rename builds. Passing the round-trip test in particular does not confirm that the stored format does not depend on the old name, since the save and the reload both run under the new name.